The reserve-time service that works out how long a service detail takes to deliver no longer builds. Its duration lookup refers to a database context and a current-center accessor by names the class does not appear to have, and some types the file uses are not imported. It should compile again and keep returning the delivery duration for the current center's service detail only.

GetServiceDetailDeliveryDurationInMinutes queries CenterServiceDetails through `context` and scopes it with `FilterCenter(centerService.GetCenterId())`. The class's members are probably now called `_context` and `_currentCenter`, so those two bare names likely fail to resolve. The sibling services have been through the same kind of member renaming. I will point the query at `_context` and `_currentCenter` rather than add fields under the old names, because adding them would give the class two handles on the same dependency. The query itself stays as it is: the same ServiceDetailId filter and the same projection, still scoped to the current center.

The file also seems to use types from namespaces it does not import. I will add the imports for Application.Common, DTOs.Common and its Enum namespace, Application.Resources, Domain.Entities.ReserveTime and Persistence.Context. I still need to check which members in the rest of the file rely on each of these. A test should confirm that the service builds and that the duration lookup finds only the current center's detail for a given serviceDetailId, never a matching detail that belongs to another center.